The per-layer array on the boring type is being renamed from MyLayers to Layers. This module's elevation-shifting routines still use the old name, so the project won't build. They need to follow the new name without any change in behaviour, so that shifting design sections keeps working.

In this module, two routines move boring layers vertically. One loops over an array of borings B(I). The other takes a single boring B. Both step J from 1 to N, where N = MyLay, and add Dz to each layer's EL. The comment above each loop says slot 0 is never shifted. Both routines still index MyLayers. The boring's layer collection is now called Layers, and the rest of the project, including the deep calculator, the Dingo import and the main unit conversion, is switching to it. So this module has to switch too, or it stops compiling.

The fix is only the name at the two access sites. The loop bounds, the use of MyLay and the skipped slot 0 all stay as they are. I'm not adding a compatibility alias for the old name, because every caller is moving together. It's still worth a search for any remaining MyLayers references, and one stale comment in the deep calculator still says MyLayers. A test should shift a boring by a given Dz and check that layers 1 through N move by exactly that amount and that slot 0 does not move.